The code that fills vtable slots and builds MFC-style message maps wraps every handler address in a `(void*)` cast on top of the typed function-pointer cast. The same noise shows up elsewhere as pointer casts to the type a value already has. This makes the many table-building lines long and hard to scan, and it hides which casts actually matter. I want these redundant casts gone across the module so that each entry reads as just the handler and its signature. The compiled behaviour must stay exactly the same: same slots, same addresses, same message dispatch.

Each handler hookup here uses two casts. Code such as the InitInstance, PreTranslateMessage and GetMessageMap assignments into `dspAppVtable`, the `DerivedTable` calls for the splash, main frame, splitter and print preview windows, and every `MapEntry` in the `...GetThisMessageMap` builders first casts `&Method` to a typed `delegate*<...>` and then casts that to `void*`. The slot or parameter receiving it is an untyped pointer. `dspAppVtable` is stored through `*(void***)app`, and `NewVtable` returns the table that is indexed the same way, so those slots are `void*`.

Only the inner cast does any work. A bare `&Method` has no type of its own. The compiler needs a target function-pointer type to resolve the method group and check its signature, so `(delegate*<CMainFrame*, CMenu*, uint, int, void>)&MainFrameOnInitMenuPopup` must stay. A function-pointer type is a pointer type, and C# converts any pointer type to `void*` implicitly. The outer `(void*)` therefore adds nothing. It only makes each line longer and puts the signature, the part a reader needs to compare with the handler, in the middle of the line.

I could collapse the double cast into a small helper, or cast straight from `&Method` to `void*`. The second option does not compile, because the method group still needs a function-pointer target. A helper would add a name and a call for something the language already does. Dropping the outer cast keeps the typed cast, and that typed cast is what catches a handler whose signature drifts from what its `AfxSig` value expects. The same reasoning covers the `(CMenu*)pPopupMenu`, `(COOExToolBar*)pThis` and `(CSize*)pSize` casts elsewhere, where the value already has the target type. I am removing those too so the module follows one convention.

The risk is overload resolution. Implicit conversion only stays behaviour-neutral if `MapEntry` and `DerivedTable` each take a single `void*` at that position. If either has an overload taking, for example, `nint` or a specific function-pointer type, removing the cast could pick a different overload or make the call ambiguous. I still need to check their declarations before relying on this. The same check applies to every other table the module fills, such as the `t[Vt...]` slots in the document and view code, because each slot's element type has to be `void*` for the assignment to go through unchanged. Where a call passes `null` in another argument position, as `DerivedTable` does, that argument is unaffected.

Several files are involved. Beyond this one, the document and view builders need the same edit, and the frame and toolbar handlers need the identity pointer casts dropped. There are probably more sites than the ones I have open, so I will search the module for `(void*)(delegate*` and remove each occurrence. Leaving a few behind would keep two styles side by side, and it would be unclear whether the remaining ones mean something.

No runtime test can tell the old code from the new one, because the stored addresses are the same. The check is that the project builds cleanly with no new ambiguity errors, and ideally with fewer redundant-cast diagnostics. A smoke run that creates the app, splash, main frame, a splitter child and a print preview should still reach the handlers through the maps. For example, the WM_TIMER entry at 275 should still hide the splash, and the update-command entry for 59392 should still reach `MainFrameOnUpdateControlBarMenu`. That confirms each `MapEntry` still records the intended function.